Developing a strip between two outlines fails when an outline has more points than the fixed working size. The length matrix and the step array are sized once from a 200-point constant. Longer outlines overflow them and throw an index error instead of producing a result. The same overflow affects the companion developer class. Separately, when the walk falls back to a replacement point for the second triangle, it picks a point two positions ahead instead of one, which gives the wrong triangle. Long outlines should work, and the fallback should pick the adjacent point.

Right now pLenMat is allocated as ClsPpLen[Max,Max] and lMat as int[Max+Max], with Max equal to 200. In this file, MakeMatrix fills pLenMat up to tpmax by tqmax, and that range grows by one on each axis when SwFLisSame is 1. Search writes up to tpmax+tqmax steps into lMat. Neither one checks the array sizes, so an outline longer than the starting capacity runs past the end. The companion class has the same fixed-size pair and fills pLenMat over pN by qN and lMat over pN+qN.

I am not raising Max, because that only moves the limit and costs memory on every instance. Instead, each routine grows its array just before filling it. pLenMat is reallocated only when a dimension is too small, and each new dimension is the larger of the needed count and Max, so small cases keep the usual shape. lMat is sized to exactly tpmax+tqmax. I check after the SwFLisSame adjustments, since those change the counts. The arrays are only grown, never shrunk, so they stay valid across repeated calls on the same instance. The doc comments need updating to say Max is only the starting size.

In the triangle walk, np (and nq) is already advanced when the fallback point is read. Reading index +2 therefore skips one point. It should be +1, and the comments should say so. Tests should develop outlines longer than Max in both SwFLisSame modes, in both classes, with no exception and with step counts that match. They should also check that the fallback triangle uses the point right after the current one.